The fire-eligibility code in the combat rules still uses the old sight-status names (ShapeOnly, ShapeAndPosition). The sight enumeration now uses other names across recon, the computer commander and elsewhere, so this code no longer matches it. Bring it in line and keep the behaviour: a clear line or a line that only grazes canopy permits firing, and canopy contact marks the result as estimated.

Right now the roster check traces one sight line from source to target. It sets estimated when the status is ShapeOnly, and it allows firing only when the status is ShapeAndPosition or ShapeOnly. The recon trace's own description now gives its outcomes as TerrainVisible when nothing meets the line, RidgeBlocked when ground stops it, Blocked when only canopy is grazed, and None when an end or the nearest hex met is unexplored. The old names have no place in that scheme, so this file is out of step. ShapeOnly is the canopy-only case, which maps to Blocked. ShapeAndPosition is the unobstructed case, which maps to TerrainVisible.

The trap is that the new Blocked means canopy, not ground. A mechanical rename taken by meaning alone could flip the logic. I keep RidgeBlocked and UnknownTerrain as non-firing and leave the rest of the loop alone. The comment above traceAllowsFiring still names the old statuses and needs a look. A test should pin down four cases: a clear line fires and is not estimated, a canopy-grazed line fires and is estimated, and a ground-blocked line and an unexplored line both leave every unit unable to fire.